The example's interactive driver can tap buttons, click alerts, wait and print on-screen text, but it cannot say where an object sits or how it is drawn. When checking that texts take the chosen region's font, size and position, or that a camera is set right, there is no way to see an object's position and scale, its text's font, character size and line spacing, or its camera's size. We want a command, used as "inspect NAME", that prints these for a named object.

The command loop dispatches on words such as tap, alert, wait, show and background. The "show" command prints the texts on screen, but nothing reports transforms or rendering settings. Region fonts now change a text's material, character size and line spacing, so those are the values worth printing. The new case reads the argument as the name, much like the other commands probably do, and I add it to the summary comment's list of commands. I'll write a static Inspect(name) that returns one line. The loop prints it, and tests can also call it directly. It looks the object up with GameObject.Find, which only finds active objects, so a miss answers "> no active object NAME" rather than throwing.

The line starts with the object's Path, then its world position and local scale. If there is a SpriteText it adds the shared material's name, characterSize and lineSpacing. If there is a camera it adds orthographicSize. An object can have both, either or neither. A test should check that a Japanese-region title reports JapaneseFont with the multiplied size, and that an unknown name gives the fallback.